The SQL Server status wrapper misbehaves in three ways. If an exception message contains characters such as < or &, the error XML cannot be built. Reading whether an instance exists, or its name, can race with the background update that rewrites the document. Listeners are not notified when a stop succeeds, only when it fails. Status reporting should be reliable in every case.

When connecting fails, the code builds an XML string by concatenating the text of ErrorMessage.FullErrorMessage(ex) between error tags and passes it to document.LoadXml. Any < or & in that text makes the markup malformed, so LoadXml throws inside the error path. I'll pass the message through SecurityElement.Escape before concatenating. That fixes it in one place and keeps the existing string-building style, rather than rewriting this path to create elements with the DOM. The instance-present and instance-name getters call document.SelectSingleNode with no synchronization, while other code mutates the shared document. I'll wrap both in lock (_lockObject), the same lock the mutating code probably uses; I still need to confirm that every writer takes it. A null instance still returns null inside the lock.

In the stop routine, OnUpdated() is called only inside the failure branch, after the status is set to "Stopped" with the exception message. Subscribers therefore never hear about a successful stop. I'll move the call after that block so it fires on both paths. Tests should check three things: an exception message containing < and & produces a loadable error document, a successful stop raises the update event exactly once, and a failed stop still raises it.